The file-manager index setting is only a number, so there is no way to say where the file index is stored. It should be a folder that defaults to Index\Files beside the settings file, with the object index (Objects) kept next to it. That keeps the index with the user's settings.

Today AFMIndex is an Integer defaulting to 0 and sits among the numeric settings. It says nothing about where the index lives. I am turning it into a String path and moving it next to AFMRoot, since both are file-manager locations. The default is Path.Combine(Path.GetDirectoryName(SettingsFileName), "Index", "Files"). The doc comment states that the object index is the sibling folder Objects. That means only one folder setting is needed, not a second property.

The initializer depends on SettingsFileName already having a value when Settings is constructed. I still need to check how and when it is set. Path.GetDirectoryName can return Nothing, and Path.Combine would then throw. A settings file saved earlier may still hold the number 0, which would load as the relative path "0". Loading has to fall back to the default when that happens. Every caller that reads AFMIndex as an Integer must be changed as well. Tests should pin down two things: the default resolves to Index\Files under the settings folder, and a stored numeric value does not end up as the index path.